The import routines for CSTs, CFOPs and the NCM/CEST/unit table build the paths to csts.json, cfops.json and ncmscestsunidades.json by gluing a hard-coded backslash onto the import folder. On a host whose directory separator is not a backslash, or when the folder path already ends in one, these paths can come out wrong. The read then fails, or the existence check misses the file so it is never cleaned up. I want these file paths built in a portable, separator-correct way. Along the way, the unused namespace imports that clutter the top of the file should go.

The three fiscal import blocks work the same way today. Each reads a JSON file from `PathImportacao` with `File.ReadAllText` using the ISO-8859-1 encoding. It deserializes the file into a list through `Auxiliar.Deserializar` and loops over the list to update the loading message. Then, outside debug mode (`!Parametros.IsDebug`), it checks whether the file exists and deletes it. The NCM/CEST/unit block also truncates `NCMsCESTsUnidadesDAO.NomeTabela` before the loop. Every path is built as `PathImportacao + "\\name.json"`, and the same expression is written three times per block: once for the read, once for `File.Exists` and once for `File.Delete`.

The problem is that the separator is hard-coded. If `PathImportacao` already ends in a backslash, the result gets a doubled separator. Windows tolerates that, but it is sloppy. On a platform where the separator is `/`, the backslash becomes part of the file name. The read then throws into the surrounding catch, so the cleanup check is never reached. `Path.Combine(PathImportacao, "csts.json")` fixes both cases: it inserts the platform separator only when one is needed. I considered writing `Path.DirectorySeparatorChar` into the concatenation instead, but that still doubles the separator when there is a trailing one, and it reads worse. `Path.Combine` is the idiomatic choice, and `System.IO` is already imported in this file.

I could pull each combined path into a local variable so it is computed once per block. That would be tidier, but the Exists/Delete pair sits after the loop and is separated from the read. I'm keeping the change mechanical: replace each concatenation in place, and leave the control flow, the encoding and the debug guard alone. The behaviour of the loops and the truncate is not affected.

On edge cases: `Path.Combine` throws if `PathImportacao` is null, where the old concatenation would have produced "\csts.json". Since the read sits inside the existing try/catch, the failure still lands in the error handler. Whether `PathImportacao` can actually be null still needs a look. If the second argument were rooted, `Path.Combine` would discard the first, but these are literal plain file names, so that cannot happen. A `PathImportacao` with a trailing separator now yields a single separator.

I'm also trimming the using directives. The Configuracoes, TaxaEntrega, Produtos, Bebida, Reservas, ServiceApp, MesasEntrega, PDV.Administrativo and Reservas repository namespaces, along with `NFe.Servicos` and `NFe.Utils`, appear to be unused in what remains of this file. Before dropping each one I need to confirm with a build that nothing elsewhere in the file still depends on it. The NFe ones matter most, because removing them should mean this file no longer depends on that library. The Fiscal, Cadastros, Servidor and Vendas namespaces stay. Other files in the same effort change how `Atributos` is imported, so I'll make sure this file doesn't rely on those types through a removed using.

A test should place the three JSON files in a temporary import folder, both with and without a trailing separator. It should then assert that the imports read them and that, outside debug mode, the files are deleted afterwards. In debug mode the files must remain.